The character's effect toggling for the shield and super-invulnerable states goes through a private one-line helper that only forwards to the GameObject's own activation call. It adds indirection without adding behaviour, which makes the code harder to read and trace. The effects should be toggled directly, with behaviour left exactly as it is.

Right now OnActivateShield, OnDeactivateShield, OnSuperInvulnerable and OnEndSuperInvulnerable each call SetActiveEffect with an effect object and a bool. That private method does nothing but call SetActive on the object it is given. It has no null check, no logging and no side effect, so calling shieldEffect.SetActive or invulnerableEffect.SetActive directly behaves exactly the same. I could keep the helper and give it a reason to exist, such as a null guard. But the fields are used the same way everywhere else in this class, and a guard would quietly change behaviour by hiding missing references instead of failing. So the plain approach is to inline the four calls and delete the helper.

Everything else in those methods stays as it is: the shield-hit countdown, isShielded, PlayChargeAnim, and the IsDead and isAutoMoving check before PlayGallopAnim. Since the helper is private, nothing outside this class can call it. I should still search the class for any other callers before I delete it. A quick play check should confirm the shield and invulnerable visuals still turn on and off at the same moments.